In the settings form, declining to save label changes when switching away leaves a pending list of deleted labels behind. A later save can then act on deletions the user already discarded. Also, starting a label edit in the note tree when no node is selected crashes the form. The form should forget discarded deletions when the user chooses not to save, and it should do nothing, rather than throw, when no node is selected.

In three of the button handlers in FormSet, the form asks "是否保存对标签的修改？" whenever there are label changes. On "Yes" it calls myLinkLabel6_LinkClicked to save. Otherwise it only calls DsLabel.RejectChanges(). That restores the dataset rows, but DelArry, the string that seems to collect IDs of deleted labels, keeps its contents. Probably the save routine reads DelArry to issue deletes, so a later save would still remove labels the user chose not to delete. The rejected state has to cover both the dataset and the side buffer, so in each "No" branch I wrap the call in braces and reset DelArry to an empty string. I should still check that the save path clears DelArry after it succeeds, and that nothing else depends on its old value.

Separately, the edit handler sets trwNote.LabelEdit and then reads tn.Level from trwNote.SelectedNode without any check. With no selection that is a null dereference. I return early when tn is null, placed before the Level check so the "主节点不允许编辑！" notice stays for root nodes. A test should delete a label, decline saving, then make another change and save, and confirm the first label survives. Invoking the edit with no selection should not throw.